The titan assault test skips the real drop: it calls the capital launch directly, then kills every point-bearing structure by hand. The path a player takes, tapping inside the drop zone and then tapping the area's turret, is never exercised. The test should take that path instead. It should reuse the battle tests' drop step, not copy it, so both tests share one definition of "the capital drops in."

Right now, Launch in BattleTests clicks the attack button and asserts the attack phase. Then, only when launch is true, it sets dropShipTouchPoint to TOUCH, sends "launchCapital" to the drop-ship panel, and waits up to 300 frames for the capital to exist and be unhidden. That drop step is locked inside Launch behind the flag. The titan assault test can't use Launch because it has to click the popup's action button between the attack button and the drop. So it calls launchCapital.launch itself and waits for didWarpOutCapital, which bypasses the drop-zone tap handler entirely.

I'll move the drop step into its own method, Drop, that returns the BattleResultSystem. Launch will call it when launch is true and otherwise return the component as before, so existing callers keep their behavior. A separate method fits better than adding another flag to Launch, because the titan test needs to run its own clicks in between. The titan test then calls Drop, seeks, taps the Status with ID_TURRET_2, and waits for the result display and for all sends to finish. The capital has to fight its way there, so the frame budget goes well above 900. The test should still pin currentPoint at 100 and isBattleActive at false.